The per-age breakdown of consultations booked for a library on a given day (the "P2V38_Age_BookConsult" stat) is wrong. It reports counts of registered people, not counts of consultations. The consultation statistics by age group need to reflect the consultations actually given that day.

This recount first deletes the StatData1236Ages rows for the unit and date whose ColumnName is "P2V38_Age_BookConsult". It then rebuilds them by grouping StatPersonRegisteredLogs on UnitId, DateValue and PersonAge. That looks like code copied from the registration recount where the source table was never changed. The column gets filled with registration counts per age instead of consultation counts per age. The fix is to read from StatGivingConsultLogs, filtered the same way by unit and date, and group on its Age field.

I keep the projected property name PersonAge, so the code further down that builds the age rows from the result can stay as it is. That downstream code still needs a quick check to confirm it only uses UnitId, PersonAge, DateValue and Count. A test should register people and record consultations at different ages on the same day. It should then assert that the "P2V38_Age_BookConsult" rows match the consultation ages and counts, not the registrations.